The tile tests only exercise the tile service in-process. Nothing checks that the real desktop program, started on a library folder, actually fills its tile cache and serves the results over its page address. I want a test that launches the built program with a temporary app-data folder and a library holding one frame. It should wait until the tile count reaches the expected number and then confirm that the compute stats show nothing still queued. Separately, the existing build-wait helper reads the shared event list without locking, so that race needs fixing too.

Today `WaitForBuild` polls `events.Any(...)` for up to 600 iterations of 50 ms without taking the lock. Only the final `Assert.Contains` is inside `lock (events)`. The loop condition also matches any "built" outcome, while the assertion wants `ArtifactId: "f1"`. So the wait could end early on a different artifact, and enumerating the list while the builder appends to it can throw. I'll fold both into one local `Built()` that takes the lock and checks the exact event. The loop and the final assertion then agree, and every read is synchronized.

For the end-to-end test I'll start `dotnet FensaTor.Desktop.dll` from `AppContext.BaseDirectory`. `FENSATOR_APPDATA` points at a fresh temp directory so the run can't touch a real profile, and `FENSATOR_LIBRARY_ROOT` points at a temp library holding one frame made with the existing `WriteFrame`. The program probably prints the page address in a "loaded http://..." line as its first output line, so I'll regex that out of the first stdout line. Stderr must be drained asynchronously so a full pipe can't block the child.

The cache fills in the background, so I'll poll `/tile-count` every 100 ms for up to 600 tries and stop once the count reaches `ExpectedTiles`. Then I'll assert equality with `ExpectedTiles`, not just "at least", so overproduction is caught too. After that, `/compute-stats` should report `lanesQueued` as 0, which shows the work has drained rather than merely started. Using the HTTP surface instead of internals is deliberate, because this test is about wiring in the shipped program. The in-process tests already cover the tile logic.

Teardown relies on the window staying open while stdin is open. Closing `StandardInput` in `finally` should make it exit, and I'll assert `WaitForExit(60_000)` so a hang shows up as a failure. This has to run even when an earlier assertion throws. One edge case: if the first line doesn't match the regex, the URL comes out empty and `new Uri` fails. That is acceptable, because it still fails loudly and the process is still shut down. The test project probably needs to copy the Desktop build output next to the tests so the dll is found there; that still needs a look.